The wrapper classes such as Random, Ray, Edge and Quat carry redundant casts in two places: when releasing an owned native pointer, and when fetching the native pointer from an implementation object. The wanted outcome is cleaner wrapper code with no change in behaviour across the whole wrapper set.

Today the dispose path calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. The static accessor casts Implementation to object and then to IUnmanagedContainerRandom before calling unmanagedRandom(). Both casts look unnecessary. A typed pointer should convert implicitly to void* at the call, and a reference-to-interface cast needs no pass through object. I plan to drop both casts and keep everything else as it is: the owning_ and null guard, resetting owning_ to false, and the early null return in the accessor. The inner (object) cast before IImplementable stays, because managed may not be statically typed as that interface.

The same pattern repeats in every wrapper (Ray, Edge, IKey, Quat, Path and others), so each one gets the same edit for consistency. Before that, I still need to check that Delete takes a void* parameter and has no overload that would now be chosen for a typed pointer. Nothing should change at runtime, so the check is that the project compiles cleanly and that the existing dispose and round-trip tests still pass.